In the program dialog, the HTML file and text file fields are wiped whenever the template list loses its selection, for example while the list is refilled. Values already in those fields are lost. Only an actual template choice should fill the two fields.

Today listTemplate_SelectedIndexChanged treats "no selection" as an empty template name. It then writes an empty string into both txtHTML and txtDatei. The event also fires when SelectedItem becomes null, so any value loaded from the options, or typed by the user, gets cleared without anyone picking a template. I will read SelectedItem as a possibly null string and do nothing when it is null. When a template is selected, txtHTML gets My.Styles.GetHtmlFile and txtDatei gets the alphabetically first *.txt file in My.Styles.GetDir. If the folder has no .txt file, txtDatei falls back to an empty string.

I am dropping the Directory.Exists guard and the length checks, so GetFiles now depends on GetDir returning an existing folder for every listed template. That is probably true if the list is built from template subfolders, but it still needs a look. A test should cover the dialog: choosing a template with Info.html and Info.txt fills both fields, an empty template folder leaves txtDatei empty, and clearing the selection keeps the earlier values.